The notification for opening or closing a cash register with differences currently has a fixed title and message. It cannot say which register, which amounts or which user are involved, unlike neighbouring notifications such as the HOLD audit one. The title should carry one detail and the message three. That way recipients can see what happened without digging further.

The resource class holds notification strings as static properties. Most of them, like Notificaciones_AUDITORIA_HOLD_Titulo and its Mensaje, already take format placeholders: one for the title, three for the message. Notificaciones_AperturaCierreCajaConDiferencias_Titulo and _Mensaje return plain text with no placeholders. Any caller that runs string.Format on them with arguments therefore silently drops the data. I'm following the existing HOLD and Entregar_Remito pattern: {0} in the title and {0}, {1}, {2} in the message. That keeps this notification consistent, and I don't need a separate resource per variant or string concatenation at the call site.

The important edge case is a mismatch between placeholders and arguments. If a caller still passes fewer than three arguments to the message format, string.Format throws a FormatException at runtime. So I still need to check every place that uses these two properties. Most likely that's where the cash register opening/closing check builds the notification, and it has to supply the matching values. Localized resource files, if any exist, would also need the same placeholders. A test should format both strings with sample values and check that each appears in the output and that no exception is thrown.